The sealing helpers in the UDP bootstrap code size their AES-GCM tag from the bootstrap nonce length, only because both happen to be 16 bytes. They also hard-code the 12-byte GCM nonce slice and the 32-byte HKDF output. If either the bootstrap nonce length or the UDP AEAD parameters ever change, Seal and TryOpen would quietly produce or expect the wrong layout. The sizes should follow the UDP AEAD's own key, nonce and tag parameters, so the two stay in step. The sealed format and the accepted length range must not change.

Right now Seal allocates its tag buffer with the class's NonceSize and builds AesGcm with NonceSize as the tag length. The comment even says the tag is 16 bytes "equal to NonceSize". Encrypt and Decrypt then slice the first 12 bytes of the nonce with a literal 12. TryOpen uses the same NonceSize both for its lower length bound (NonceSize + 1) and for splitting ciphertext from tag. Hkdf passes a literal 32, and its doc comment says that is the AES-256 key size Seal and UdpAead expect. So three AEAD parameters are spelled out here by hand or borrowed from an unrelated constant. The tag length has nothing to do with how long the bootstrap nonce is. If someone lengthens that nonce, the tag size would follow it and the packed format would break.

UdpAead already serves as the reference for this AEAD, so I want its KeySize, NonceSize and TagSize to be the single source. Hkdf derives UdpAead.KeySize bytes. Seal and TryOpen size the tag and build AesGcm with UdpAead.TagSize, and slice the nonce with UdpAead.NonceSize. I could add local tag and GCM-nonce constants to this class, but that just gives the values a second home that can drift. Reusing UdpAead ties the bootstrap wrapping to the transport AEAD, which the Hkdf comment already claims. I need to confirm that UdpAead's values are 32, 12 and 16. If any differs, this stops being a pure refactor and sealed values would no longer round-trip with existing peers. I keep the local NonceSize constant because the bootstrap nonce itself probably still depends on it. I also rewrite the Seal comment so it no longer links the tag to NonceSize.

TryOpen's bounds need care. The lower bound becomes UdpAead.TagSize + 1, which is still 17 if the tag is 16, so an empty plaintext still never opens. The upper bound stays the literal 256. That keeps the 1–240 byte plaintext range in the comment right as long as the tag is 16 bytes. The callers' nonces must still be at least UdpAead.NonceSize long, and the bootstrap nonce, probably 16 bytes, covers that.

A test should pin the format. A 10-byte UTF-8 value should seal to 52 hex characters, and Seal then TryOpen should round-trip. Packed lengths of 16 and 257 bytes should be rejected and 17 accepted. A wrong purpose string should fail to open. Hkdf should return 32 bytes.